When a capital falls, a player only hears of it if they were a party to it or can see the place where it happened. Everyone else learns nothing, even though losing a capital is big news in a match. Every viewer should be told when any capital is captured, wherever it is and whatever the fog hides. The other events should stay as they are: someone else's unit dying out of sight should still go unheard. The presentation tests should cover this so it does not slip back.

The match feed's capture loop goes through the sim's events and drops one for a viewer when three things hold: the viewer is not its Player, the viewer is not its OtherPlayer, and the cell at the event's Position is not visible to them in sim.Vision. A viewer of -1 sees everything. This one rule is right for unit deaths, but it also hides CapitalCaptured for anyone not involved and not looking. So a distant capital change is silent.

The fix belongs in the same filter. An event of type CapitalCaptured skips the visibility check. Parties already pass, so the exemption only matters for everyone else. I'm leaving the position on the event as it is, so the played point is still the capital's real location. The audio side is probably meant to sound someone else's capital as a far-off horn and not as a local sound. That needs a look, but it is outside this filter. Whatever the audio does, the comment above the condition should say that a capital falling is news to all.

I considered changing who counts as a party, for example setting OtherPlayer differently on capture events. That would change what the event means to other consumers, and it still wouldn't reach a third player. A check on the type is explicit and local. I'm not exempting other types, because unit deaths out of sight must stay hidden. The existing test asserts exactly that.

For the test, the helper At in PresentationTests builds only UnitDied events. I'll give it an optional type parameter that defaults to UnitDied, so the existing calls don't change. In FeedPlaysATurnThroughItsSecondsAsTheViewerMaySee I'll add a CapitalCaptured event at first + 1, at the other base, owned by player 1. Player 0 cannot see that place and is not a party, so only the new rule lets it through.

After the half-turn update, the played players become 1, 0, 1 instead of 1, 0. The first 1 is still the event at player 0's base. The hidden death at the other base stays hidden, and the capture now plays after player 0's own event. The all-seeing viewer now sees four events instead of three. After the second Capture the four play at once, and after Clear and Update the count must stay four. That pins both the new visibility and the ordering inside a tick, and it confirms that dropping the sim still drops pending events.

A few lines in the settings and menu tests are too long. I'm wrapping the GameSettings tuple assertion and the NewSettings reflection call and noting that the call is made with two humans, as the host starts it. The personalities array in the runner gets the same treatment. None of this changes behaviour.